On touch screens, pinch-zoom goes wrong when the user drags the map with one finger and then puts a second finger down. The zoom is computed from where the first finger started rather than where it is now, so the camera distance jumps. The pinch should start from the fingers' current positions, as a fresh two-finger pinch already does.

In SceneController's touch handling, when touch1 reaches TouchPhase.Began I set isDown, record oPos1 from touch1 and take the midpoint of the two fingers as downPos. I never refresh oPos0 there, so it keeps whatever it held before, probably the spot where the first finger went down. If that finger has since dragged, the pinch measures from a stale point and the zoom comes out wrong. The fix is to set oPos0 from touch0.position at the same moment as oPos1, so both baselines match when the pinch starts. I prefer that to special-casing the drag-then-pinch path, because it fixes every way into a pinch at once.

StopMove resets targetPoint and isChange but leaves any zoom running. I'll also clear isMoveDistance and set targetCameraDistance to cameraDistance, so stopping freezes the distance as well as the position. The test drags one finger from 640 to 540, adds a second at 740, then spreads to 520 and 760. That is a 40-pixel spread, so at step 0.05 the distance should go from 18 to exactly 16.